The scheduler treats an appointment that ends exactly when a shift closes as if it didn't fit. A one-hour booking at 11:00 or 17:00 gets pushed to a later slot, even though it finishes right at 12:00 or 18:00. Those slots are valid and should be offered as chosen, not lost to clients and professionals.

When a requested start plus the service length reaches the end of a shift, the analyzer moves the appointment forward. The existing asserts show that case works: starting at 11:30 with 2 goes to 13:00, and starting at 17:30 with 2 goes to the next day at 7:00. The 2 is probably a count of half-hour slots. But an end time equal to the boundary also seems to be rejected. The check is probably a strict comparison against the shift end where it should be inclusive. I'll make only that boundary inclusive, so that crossing the boundary still moves the booking while landing exactly on it does not. I'm not reworking the shift model.

The tests should pin 11:00 staying at 11:00 and 17:00 staying at 17:00 with the same service and length. The 11:30 and 17:30 asserts stay beside them to guard the strict side. In the excluded-days test, the comment blaming ListMyServices for padding DiasExcluidos with a zero DateTime no longer fits, since the registration test now expects exactly the one chosen day. I'll reword the comment and keep the check that default(DateTime) doesn't block the first of the month.